The performance-equation evaluator does not build. Its calls into the retrying data-access helpers (recorded values, interpolated values, and recorded values by count) pass named arguments called `filter` and `maxRetryCount`. The helpers do not declare parameters by those names. The evaluator should call the helpers correctly again, with the same behaviour it intends today: no filter expression, filtered values included, the existing maximum value count, and two retries. Until then, the functions that read an input's history over a time range cannot be compiled or evaluated.

In this evaluation path, a zero time step reads recorded values and a non-zero one reads interpolated values at that spacing. The count-based branch reads recorded values by count, either with an explicit direction and boundary type or with the defaults of backward and Inside. Every one of these calls uses named arguments `filter: null` and `maxRetryCount: 2`. The extension methods declare their parameters as `filterExpression`, `includeFilteredValues`, `maxCount` and `maxRetry`, so the compiler cannot bind those names. `InterpolatedValuesWithRetry` probably follows the same naming, but I still need to check its signature.

I could rename the parameters in the helper class to match these callers. Other callers already use the helper's names, though; another evaluator call site is being moved to `maxCount:` and `maxRetry:`. Renaming the helpers would break those callers instead. I could also drop the names and pass the values positionally. Keeping named arguments is clearer: the bare `null` and `true` say nothing on their own, and the names keep the calls tied to the right parameters if optional parameters are reordered later. So I only change the argument names. The values stay exactly as they are: `null` filter, `includeFilteredValues: true`, `maxCount: MaxValuesCount` for the recorded-range read, and a retry count of 2. That count happens to equal the helper default, but I keep it explicit to match the intent already written here. `ProcessRetrievedValues` continues to handle the result unchanged.

After the change, the project should compile. A test should then evaluate each branch against an attribute with data: recorded over a range, interpolated with a step, and by count with three child nodes and with the direction and boundary arguments. It should confirm that filtered values are still included and that the range read respects the value cap. If practical, a test should also force a retryable error to confirm the call is retried rather than failing at once.